When a parameter object is decoded more than once, a value that was once flagged invalid stays flagged invalid. This holds even after a later frame delivers valid data, so consumers see stale invalid states. Decoding also fails outright when a parameter has no VIB, even when its data value can still be checked. Each decode should reflect only the current parameter.

Right now `Decode` sets `IsRead = true` before any check, stores the parameter, and then reads `parameter.VIB.VifCode` directly. It compares it against `VIF_MANUFACTURER_SPECIFIC` and `VIF_FD_ERROR_FLAGS_BINARY_DEVICE_SPECIFIC` before looking at `DataValue.Invalid`. `IsInvalid` is only ever set there, never reset. So an instance that is reused across telegrams keeps reporting invalid forever after one bad reading. A parameter with a null `VIB` throws in the condition, and the catch probably turns that into a failed decode.

I'll reset `IsInvalid` to false at the top, next to `IsRead`. That way it is cleared on every call, including the early-return path for a null parameter. The alternative is to assign `IsInvalid = parameter.DataValue.Invalid` inside the branch, but that would leave the flag stale on the paths that skip the check. I'll also treat a null `VIB` as "not one of the excluded VIFs", so the invalid check still runs whenever `DataValue` is non-null. The doc comment needs updating to say the flag is cleared each decode.

Tests should cover three cases. First, decode an invalid value and then a valid one on the same instance, and expect `IsInvalid` false. Second, decode with a null `VIB` and an invalid `DataValue`, and expect no exception and `IsInvalid` true. Third, decode with the manufacturer-specific VIF and expect `IsInvalid` to stay false.